When a new item's cost summary tab is opened first, its sheet does not fill correctly from the default cost summary template. The item needs the template the panel would choose, and the sheet should fill without an error. Otherwise the work's breakdown lacks the template's overheads.

Today GridTHKPHM_Load returns early when startup is not finished or there is no current item. Otherwise it calls appmtpll when _Data is empty and then builds the template context menu with DSMau2ContextMenu. Both of these read the panel's template list. That list is filled only in the parent's uTHKPHM_Load, and a child control's Load runs before its parent's. So on first show the grid works from a list that is not filled yet.

I can't easily reorder WinForms load events. Instead, I will have the grid call _mprnt.uTHKPHM_Load itself, guarded on _mprnt not being Nothing, before it reads the list. That uTHKPHM_Load then probably runs a second time when its own Load fires. I still need to check that running it twice is harmless, so that it doesn't duplicate entries or reset a template the user already chose.

Alongside this, a new phase takes the default template. A test should open a new item's cost summary tab and assert that no message box appears. It should also assert that the breakdown adds the default template's overhead, pre-tax income and VAT amounts.